Several layout-only structs in the namespace b declarations have opaque two-letter names: dh, dn, dp, ei, and eg and eh in the nested b.a namespace, plus dq, dr, dv and dw in b.ATL. Readers have to go to the doc comments to learn that one is an item-property array, another a 70-character name buffer, another a name-to-branch map. Some comments even describe one struct as "laid out as dq". The types should carry names that say what they hold, and code and tests that use them should read naturally.

Each of these structs is an empty, sequential-layout shell with a fixed size. Half are 12 bytes (storage, size, capacity), ei is 4 bytes (a GCHandle as a 32-bit value), eg is 140 bytes, eh is 1024 bytes, and dv and dw are 48 bytes with nested CNode types. Only their names and doc comments tell them apart, and the names tell nothing. This is the same clean-up already happening next door, where Module1 helpers such as aza, azb and ayx become ReleaseBuffer, SetString and GetLength, and runtime fields like awh and awr get descriptive names. These structs should follow.

I'll name them after what the comments describe: CItemPropertyArray, CWideStringArray, CDeviceItemArray and MessageHolder in b; NameBuffer and PathBuffer for the two fixed-width character buffers; and in b.ATL, CDeviceItemAtlArray, CWideStringAtlArray, CBranchMap and CLeafMap. The ATL array names carry an "Atl" marker because b's dp becomes a 12-byte CDeviceItemArray. The two live in different namespaces, and tests cast between them, for example passing the ATL array as the plain one to RemoveDeviceItem, so the names need to stay distinct and obvious at the call site.

I also want to remove the separate b.a namespace. It only holds eg and eh, and moving them into b puts them beside the other buffers. Before that, I need to check that no other type in b is already called NameBuffer or PathBuffer. Every reference to b.a.eg or b.a.eh, whether through a using directive or a qualified name, has to change, and I probably need to search for them. The doc comments that say "laid out as dq" and "laid out as dv" must point to the new names. The nested Wrapper and CNode types keep their names, because they are already meaningful and stay scoped under their parents. Size attributes and layout kinds do not change, so the native interop contract stays the same.

Every cast and signature elsewhere that mentions the old names must move with the rename. The test that reads the device-item array at offset 164 of the server now casts to ATL.CDeviceItemAtlArray and passes it as CDeviceItemArray. That test still pins the real behaviour: the array's capacity at offset 8, finding and removing items, treating removal of a missing item as no error, and ending with a count of zero after RemoveAllItems. A clean build is the main check that nothing still names the old types.